The commissioner's office has no test for taking a human manager off the league. If a commissioner edits a team's human GM and marks them for removal, the save should report success, the GM should no longer count as human, and the team should no longer be human-owned. This path needs coverage so it doesn't silently break.

The commissioner office form, frmCommishOffice, lets the commissioner pick a GM from cmbGMs, tick chkRemove and press butSave. No test pins down what removal does. The outcome that matters is two linked states: the NonPlayerList entry for the team's GMID has IsHuman, and the TeamList entry has HumanOwned. Removing the manager has to clear both. If only one is cleared, the league is left in a mismatched state. I'm adding a UiDriver test. It builds a league with a manager through CreateLeagueWithManager, switches to Commissioner, and selects "Pat Office" by exact string match. That name is probably the manager that helper creates, so it's worth confirming.

Before changing anything, the test asserts that both flags start true. That way a later false can't be a leftover from a bad setup. After the save, it checks three things: a message containing "Your changes have been made" appears, oGM.IsHuman is false, and the team's HumanOwned is false. The oGM reference is held across the save, so the test assumes the save changes that object in place rather than swapping in a new entry. That still needs checking in the save handler.